The file comparer that sorts files newest-first is hard to read. Its variables are named `downloadInfo` and `localInfo`, which suggests a download-versus-local meaning they don't have. They are also declared null, then assigned through a redundant cast-plus-`as`. Make it clear without changing the sort order.

`CompareFileInfo.Compare` currently declares two `FileInfo` locals as null and then assigns them with `((FileInfo)(y)) as FileInfo` and `((FileInfo)(x)) as FileInfo`. The hard cast already throws on a wrong type, so the `as` does nothing. The names mislead: `downloadInfo` holds `y` and `localInfo` holds `x`, but nothing in the comparer concerns downloads. It passes `y`'s time first to `DateTime.Compare` so that sorting puts the most recently written file first. I want to keep that swap exactly, because it is the whole point of the class.

I'll name the locals after the arguments they hold, `yInfo` and `xInfo`, and initialize each with a single direct cast. Argument-based names make the deliberate swap visible next to the existing comment. Behaviour stays the same: a non-`FileInfo` argument still throws `InvalidCastException`. A null argument still casts fine and then fails when `LastWriteTime` is read. A test should check that two files with different write times sort newest-first, and that equal times compare as zero.